Several test classes each build their own HUD panels on a canvas, and every one does it a little differently. HudTests has a generic helper that uses reflection. TaskEventTests and ResidentTests use dynamic. NoticeTests and CutsceneTests wire fields by hand, sometimes with no canvas, and the score panel has its own copy too. Because of this drift, a HUD script under test may not be set up the way the scene sets it. I want one shared way to build a HUD panel and the level's full HUD, used by every test, so that all panels are configured the same way.

Today HudTests has a private static Panel<T> (int count = 6). It makes a canvas and an image named after T, then adds T to it. It then uses reflection, through a Set helper that skips fields T lacks, to fill in canvasScaler, hud, images (count of them), three items and a button. Other tests have their own versions. TaskEventTests has a Counter<T> that uses dynamic and sets images to an empty array. ResidentTests has a Panel<T> (bool counter) that leaves out the button and items for banners. NoticeTests makes a bare HUDPanel with no canvas or hud. Build.Score repeats the canvas, hud and images steps by hand. HudHideHidesScoreTasksLitterAndWater also builds score, tasks, litter and water one by one inside its Build.Level callback.

The cause is plain duplication. Each copy wires a slightly different subset of fields. A HUD script that reads a field one copy leaves null could behave differently from one test class to the next, for reasons that have nothing to do with the behaviour under test.

I will move HudTests' reflective version into Build as a public Panel<T>, with Set kept private beside it. I prefer it to the dynamic versions because it tolerates scripts that lack a field, such as banners with no button or counters with no images, rather than throwing. One signature can then serve counters, banners, the water panel and the score. Build.Score becomes Panel<HUDPuntaje> (7) plus the digit sprites, so the score is built like everything else. I also add Build.Hud, which builds the level's HUD: score, tasks with 3 images, litter with 3, water with 11, and a hidden, fully transparent touch image under a TouchController. It keeps references in static fields (HudScore, HudTasks, HudLitter, HudWater, HudTouch) so a test can pass Build.Hud straight to Build.Level and read the pieces afterwards. Static fields are a bit crude, but they match how Build.Level takes a callback that returns nothing.

Edge cases need care. Counters used to get an empty images array, and they now get Panel<T> (0), which should be equivalent. Banners in ResidentTests used to have no button or items, and they now get both whenever the script declares those fields. That could change behaviour if a banner script acts on a non-null button, so I should check those scripts. NoticeTests' HUDPanel now sits on a canvas with a hud rect, where before it had neither. Any test relying on a missing hud, or on the "Slot" names, probably still holds, but I will rerun those tests to confirm. Score's image names change from "Digit" to "Image", and I will check that nothing finds digits by name. The hide test's tasks panel now gets 3 images instead of the old default of 6. That matters only if the task logic indexes past 3, so I will check that too.

Beyond HudTests, I need to delete Counter<T> in TaskEventTests, Panel<T> in ResidentTests and Panel() in NoticeTests, and point their callers at Build.Panel with the counts they need. NoticeTests' hand-built litter panel becomes Panel<HUDBasuras> (3). CutsceneTests' HUDSituacion2 setup becomes Panel<HUDSituacion2> (), and it keeps setting its own starting position.

The existing tests should pass unchanged in what they assert. The hide test in particular should still find score, tasks, litter and water all sliding out, now reached through the Build.Hud fields. The counter, banner and water-and-food tests pin down that the unified setup does not change panel positions or item sprites.